The firmware-update view model no longer builds against the current file-transfer and device-notification libraries. It still refers to old names for the transfer-success result, the bootloader file type, the serial-port device kind, and the device-inserted event. The killer and bootloader update paths, and the serial-port unplug/replug detection, need to compile and behave as before.

Right now the killer and bootloader upload paths call SendFileAsync and compare the result against FileTransferResult.Success. Anything that is not a success maps NotSupportWhileFlying to FirmwareUpdateResult.NotSupportWhileFlying and everything else to a failure. The transfer enum in PrireRa.FileTransfer uses Succeeded and Canceled, and it has gained NotSupportWhileFlying and ClosedInAdvance, so the old Success name no longer resolves. The bootloader path passes FileType.Bootloader, but the file-type enum spells it BootLoader. The device-change handler checks e.DeviceType against USBDriveType.COM and e.ChangedType against InsertComplete. I'm treating those as the old notification names and expect DeviceType.UsbToPort and DeviceChangedType.Arrival in their place. The removal case already uses RevmoveComplete, and I leave that spelling alone.

I'm renaming rather than adding aliases or shims. Other view models are moving to Succeeded and Canceled in the same way, so one vocabulary across the codebase is cleaner. The logic stays identical: the same inequality checks, the same mapping of the flying case, and the same _hasUnplugin/_hasPlugin flags. ClosedInAdvance is new. In these two paths it falls into the generic failure branch, which is probably acceptable, but it is worth a look. A test should confirm that a Succeeded transfer advances the update, that NotSupportWhileFlying maps correctly, and that a serial-port arrival on the matching PortName sets _hasPlugin.